Security callbacks raised by the Bluetooth stack server never reach a managed sink that is advised on the security event interface. The interface the sink is exposed as has no members, so the server has nothing to call through: PIN code requests, authorization requests, authentication completion, link key notifications and the OPP/FTP/Sync server events are lost. Each of these callbacks should be delivered to the sink with its arguments intact. Without that, an application cannot respond to pairing or to server file and sync events.

Today `_IBTSecurityCallbackEvents` is declared as an IDispatch interface with a fixed GUID, but it has no members. The doc comment says callbacks reach the helper by late binding. The server, however, invokes each callback by DispId. With an empty interface there is no DispId-to-method mapping, so an advised sink such as `_IBTSecurityCallbackEvents_SinkHelper` has no entry the server's call can land on. Its delegate fields, like `m_BTLinkKeyNotificationDelegate`, are probably never invoked.

The fix is to declare the ten callbacks on the source interface, with explicit DispIds 1 through 10. The order runs BTPINCodeRequest, BTAuthorizeRequest, BTAuthenticationComplete, BTLinkKeyNotification, then the OPP, FTP and Sync server event callbacks, and finally the sync conflict, 0Vcf and delete callbacks. The parameter types need care. Address, device and callback context stay `object`, and several payloads (keyType, OPP EventData, ServerRecord, DeleteVCF) are also `object`. Strings, `int` and `uint` CallbackInfo are used where the stack passes those. I still need to confirm that the sink helper's method signatures and DispIds match these exactly, since a mismatch would fail or mis-bind at dispatch. The doc comment also needs updating to say the server calls each callback through its DispId.

A test should advise a sink helper on a connection point typed by `_IBTSecurityCallbackEvents` and raise BTLinkKeyNotification. It should then assert that the delegate receives address, device, a null context and the key type unchanged. The null context matters because callers pass it.